When a value is scanned into the protocol auto-fill box, or the scanner window is opened from the main form, the label fields are rebuilt but the protocol printing view goes stale. Its text prompts and print-preview grid stop matching the chosen protocol. They should keep showing that protocol's prompts and columns, and the label table must not end up with duplicate text boxes.

Today both `textBoxScannerAutoFillProtocol_KeyDown` on Return and `buttonScanner_Click` call `PopulateFields()` alone. That rebuilds the field controls so the scanner gets a current variable list. Nothing then restores the protocol selected in `comboBoxProtocol`, so the prompts in `tableLineProtocol` and the columns of `gridProtocolPrintingPreview` probably no longer reflect it. My plan is to call `LoadProtocolPrinting(comboBoxProtocol.SelectedIndex)` in both places, which rebuilds the fields and loads the chosen protocol into the rebuilt grid.

I prefer that to keeping `PopulateFields()` and calling `LoadProtocolPrinting` after it. If `LoadProtocolPrinting` already rebuilds the fields, as I expect, the second rebuild risks duplicate controls in `tableLabel`; I still need to confirm what it does. The scan test should pin down that after pressing Return in the protocol box, the prompt text boxes are exactly `textBoxLabelText1` and `textBoxLabelText3`. It should also check that the preview column tags, sorted, are Cartridge, Text1, Text2 and Text3, and that two labels are still printed. The scanner-configuration test should check that `tableLabel` holds exactly one `textBoxLabel` control each for Text1, Text2 and Text3 before the scanner button is clicked again.